When a test definition is assigned in the mode that allows several product groups (Warengruppen) to be selected, saving attaches it only to the single group held in wgID. The other selected groups get no assignment and no trigger values, so users must repeat the assignment group by group or miss tests without noticing. Saving in that mode should assign the definition, with the same status effect and the same date and field-value triggers, to every selected group. Single-group saving should behave as it does today.

At present, once `pdefinition` is found, the save path calls `_pruefdefinitionDB.AddPruefDefinitionToWarenGruppe` exactly once, passing `PruefDef_ID` and `wgID`. The id it returns, `PruefDef_ID_WGR_ID`, is the key for the trigger rows. If the date trigger is enabled and `t_Type_Datum` exists, one `AddOrUpdateTriggerwert` call writes it. The field-value trigger works the same way under its own checkbox and `t_Type_Feldwert`. A null id shows the Autogen73/Autogen10 error box and returns. No branch reads `myZuordnungsStatus`, so with `ZuordnungsStatus.Zuordnung_multible` active the groups in `SelectedWarengruppen` are never used. That is the whole problem: the code assumes one target group.

My fix is to choose the target ids first and run the existing block once per id. In multiple mode they come from `SelectedWarengruppen.ConvertAll(w => w.ID)`. Otherwise the list holds only `wgID`. Assignment, triggers and the null check all move inside the loop unchanged, with `wgZielID` in place of `wgID`. I could have copied the whole block into a separate branch for multiple mode, but the assignment call and both trigger calls would then live in two places and drift apart. Building a one-element list for the single case keeps one code path, and that path matches today's single-group behaviour exactly.

Some edge cases need attention. If `AddPruefDefinitionToWarenGruppe` returns null for one group partway through the loop, the message box appears and the method returns. Groups handled before that point keep their assignment and triggers, and the rest are skipped. That is a partial save with no rollback. I'm keeping the existing error handling for now, but the person reviewing should know that a failure leaves an incomplete result. The null-to-empty replacement of `FeldWert_WertSchwelleWarnung` also sits in the loop now. It does its job on the first pass and does nothing on later passes, so every group receives the same value. If `SelectedWarengruppen` is empty in multiple mode, the loop does not run at all, so nothing is written and no error appears. The selection step probably rules this out, but I still need to confirm that.

I also need to verify that `SelectedWarengruppen` is a `List` of objects with an `ID`, because `ConvertAll` depends on that. It also has to be filled before this save runs. And I should check whether `wgID` has any sensible value in multiple mode, in case other code in the method still relies on it. Other spots that assume a single group, such as the surrounding UI refresh or a success message, probably need a look too.

It's possible that a group already contains the definition, for instance when it was also the one held in `wgID`. Whether `AddPruefDefinitionToWarenGruppe` returns the existing id or null in that situation affects the loop, because null ends the whole save with an error. I need to look at that method before deciding whether to leave already-linked groups out of the loop.

Tests should cover several things. A multiple-mode save with three selected groups should call `AddPruefDefinitionToWarenGruppe` three times, once per group id. Each call's returned id should then go to the enabled trigger calls, so with both triggers enabled that makes six trigger writes. A single-mode save should still produce exactly one assignment, using `wgID`. A null return on the second group should show the error and stop further writes. A null warning threshold should be written as an empty string for every group.